The download sizes for Python, Git and Claude Code are hardcoded as strings inside each requirement check, just as the version number is hardcoded in the About page and the downloader's User-Agent. Every release means hunting down and editing scattered literals, which risks values drifting out of sync. These values should live in one place so a release updates them once.

Right now each requirement factory (Python, Git, Claude) builds a Requisito and sets Tam from a literal: "26 MB", "65 MB" and "230 MB". The installer's version string "0.3.1" is likewise repeated in the footer label and in two HttpWebRequest UserAgent assignments. I am moving these into the Datos class as Version, PythonTam, GitTam and ClaudeTam. It already exists as the project's holder for this kind of data, so it is a better home than a new settings file. A resource or config file would add loading and fallback paths for values that only change at build time, which isn't worth it.

In this file the change is only to point q.Tam at Datos.PythonTam, Datos.GitTam and Datos.ClaudeTam. The detection logic and the simulated "nuevo"/"completo" branches stay as they are. The fields should carry the same text as today so the UI doesn't change. A quick check should confirm that each requirement's Tam still reads those sizes and that the footer and User-Agent still say 0.3.1. I should also grep for any other "0.3.1" or size literals that probably remain elsewhere.